The managed wrappers around ctrace01.dll can misread the native results of CTrace_IsTraceOn, CTrace_CreateModuleId and CTrace_SetNameOfModule. A false can come back as true, so tracing may look enabled when it is off, or module setup may look successful when it failed. These three calls need to report the native one-byte bool correctly in every trace wrapper that declares them.

Each wrapper declares these entry points as returning a plain `bool` with Cdecl and Unicode. The mangled names (`?CTrace_IsTraceOn@@YA_NXZ` and the others) contain `_N`, which marks a C++ `bool` return, a single byte. With no `MarshalAs`, the marshaller treats a `bool` return as a 4-byte Win32 BOOL. It reads the whole return register, and only the low byte is set. Leftover bits in the upper bytes then turn a native false into a managed true. The result depends on whatever the native code last left in the register, so the failure is intermittent. The fix that fits is `[return: MarshalAs(UnmanagedType.I1)]` on each of these declarations. It states the real width of the return value. Changing the managed type to `byte` would force edits at every call site. Adding the attribute leaves the signatures and callers unchanged.

The same three declarations are copied into many trace wrappers across the TallalorVoyTrace and AgtVoyTrace namespaces. Each copy needs the identical attribute, or the symptom will keep appearing from some callers. `CTrace_TracePrint`'s mangled name also contains `_N`, so its return marshalling still needs a look. A useful test runs with tracing switched off and checks that `CTrace_IsTraceOn` reports false consistently over repeated calls.